PdfConverter decides whether it can convert a source by mapping the whole file name to a document type and accepting only Docx. Word files should be recognised by their extension the same way the rest of the application recognises Word exports, and the help text should say which extensions count: .docx and .doc. Anything else, such as a workbook, must be refused with an InvalidOperationException before any conversion starts, and no output file should be left behind. Nothing tests this converter yet, so a real Word-to-PDF run and the refusal should both be covered.

Today RunActionAsync calls DocumentTypeExtensions.FromFileName(Source) and throws InvalidOperationException unless the result is DocumentType.Docx. Any failure is logged, marked as failed and rethrown unchanged. The check is tied to one exact format, so it probably turns away Word sources that the rest of the application would treat as Word. It also uses a second way of classifying files, apart from the one the grid exports already use.

My plan is to classify by Path.GetExtension(Source) through GridExportTypeExtension.FromExtension and compare against GridExportType.Word. The doc comment will then say "extension maps to Word (.docx, .doc)". I prefer this to widening the DocumentType check to a list of allowed values, because the GridExportType mapping already groups Word extensions together and keeps one source of truth. The exception text "Only docx files are supported." stays as it is. It is slightly narrow now, but callers and logs may match on it. The try/catch flow also stays, so the format rejection is still logged and rethrown. A source without an extension gives an empty string. Whether FromExtension handles that, and upper-case extensions, without throwing something other than the expected exception still needs a look.

Testing needs an environment. PdfConverter takes an ApplicationEnvironmentCore, so OfficeTemplateTests will own an OrmTestEnvironment and give it a FendezoApplication. The constructor calls FendezoApplication.Initialize(environment), and Dispose resets it with Initialize(null). That state is static, so the class joins a "FendezoApplication.Services" collection. QueryEngineTests joins the same collection so xUnit does not run the two in parallel and let them overwrite each other's application.

Once the processors run inside a real application, the date check in OracleMarksUnknownTagsAndFormatsValues should no longer need its Replace("03/05/2024", "2024-03-05") workaround. The oracle should format <<Date::d::>> in the culture of the application environment, which is probably why the expected "2024-03-05" was being faked before. I'll drop the workaround and state on the class that dates follow FendezoApplication's environment culture. If the environment's culture does not give that format, the test will show it.

The new converter test builds a minimal docx with one paragraph and runs PdfConverter asynchronously. It checks that the output starts with "%PDF-". It then copies the same file to an .xlsx name, expects ThrowsAsync<InvalidOperationException>, and asserts the second destination does not exist. That pins down that the check is by extension rather than content, and that it happens before anything is written.